Extracting one MDF-e by access key from a batch text file pulls in too much. Copying only stops at the next infMDFe record, so the next manifest's header lines end up inside the extracted document. The extract should stop where the next manifest begins.

When the infMDFe record matches, the loop appends lines until the reader returns null or empty, or until a line starts with AbstractTransformToXmlMDFe300.InfMDFe plus the separator. A new manifest begins with its own manifest record before its infMDFe record, so that opening line is copied into the current extract and the break comes one record late. I'll also break when a line starts with AbstractTransformToXmlMDFe300.Manifesto. The CTe extractors get the same fix for their "10000" record. As in those, I'll test the prefix with no separator appended, which matches what they do. I won't touch the stop on empty lines, and the comment should name both stop records.

A test should use two manifests in one text and request the first key. The result must end before the second manifest's opening line. Requesting the last key should still copy to the end of the text.